The movement and collision code in the Character class is hard to follow because most locals carry meaningless names such as num, num2, flag, vector, p, list and current. The binary search that finds how far a character can move, the corner-glide logic and the flicker loops all need comments just to explain what each variable holds. I want these methods made readable, with variable names that say what each value is, so future fixes to sliding and gliding are easier to review. Game behaviour must stay exactly the same.

The methods involved are MoveStep, the binary-search snapping method that takes distanceToMove, GlideAroundCorner, the invincibility flicker coroutine, EndInvincibleFlicker and the cleanup that destroys the per-renderer flicker materials. All of them work, but their locals are generic names. In the search, num and num3 are the lower and upper bounds, num4 is the midpoint distance, and a variable named fraction actually holds a distance, not a fraction. The existing comment has to explain that num4 is a distance. That mismatch is the kind of thing that leads to a wrong edit later.

My plan is a pure rename, with small simplifications only where the result is provably identical. In the search I'll use low, high, mid and midFraction, and farthestFree for the largest free distance seen. num2 existed only to seed num3, so I'll set high directly. After the loop the code assigns num = num3 and then tests num. I'll test high directly, since after that assignment num always holds the same value as high. The result is the same, and it matches the comment about trying the search's upper bound first. highFraction and highPosition, then farthestFraction, make the two fallbacks read as what they are.

In MoveStep, vector is just a copy of step, so I'll use step and name the destination target. The collider list becomes blockers and the flag becomes snapped. The call into CollisionManager.CanColliderBeHere currently wraps the position in new Vector2?(...). Passing target lets the implicit conversion to the nullable parameter do the same thing, so the call is unchanged. GlideAroundCorner gets horizontal for the flag, blocker and blockerBox for the collider and its hit box, sign for the ±1, nudge for the per-frame offset, and beside and past for the two probe positions. The comment that explained what flag meant can then start with "True means horizontal movement".

I'll also drop the (float) casts on Data.GlideOffsetBottom, GlideOffsetTop, GlideOffsetRight and GlideOffsetLeft. The left side of each comparison is already float. Whether those fields are integers or floats, C# converts them the same way implicitly, so the comparisons don't change. In the flicker coroutine the second loop used current2 and color2 only to avoid a clash with the first loop. Each foreach variable and each loop-body local has its own scope, so both loops can use flicker and color.

Edge cases are about not changing anything by accident. The search keeps the same slop of 0.008, the same low < high loop condition, and the same step rules: low = mid + slop on success, high = mid - slop on failure. The post-loop check is still high < maxDistance, and the fallback still runs only when farthestFree > 0. GlideAroundCorner keeps every comparison operator, the 0.0104166675 padding and the early return on the first blocker that allows a glide. maxRecursion still drops by one per glide. I need to make sure no renamed identifier shadows a field or another local in these methods, and that the definite-assignment paths for beside and past still compile, since every branch either assigns both or continues. The comments referring to MoveStep and GlideAroundCorner still apply. The struct and method names stay the same, so no callers change.

Tests should pin current behaviour rather than new behaviour. For the search, a character moving toward a wall should end at the same position as before. I'd check a full free move, a partial move that stops short of a collider, and a fully blocked move that returns false. For gliding, a horizontal move into a blocker whose edge is within the glide offset should nudge vertically by MoveSpeed times Elapsed in the expected direction. A blocker just beyond the offset should not glide. A diagonal move into a wall should still slide along one axis. Flicker alpha values at each step, and their restoration in EndInvincibleFlicker, should match the sprite's stored Alpha.